The shared web UI code names its design-time assembly by writing out the full string, with version, culture and public key token, in several places. Every release means finding and editing each copy, and a missed or mistyped one makes designer features fail quietly at design time with a null reference. The assembly should be named in one place only.

In this file, two design-mode paths load the design assembly with Assembly.LoadWithPartialName and a hardcoded "Ixnelia.WebUI.Design.v16.2, Version=16.2.20162.1023, …" string. One path registers the control with AppStylingManagerDesign through AddControl, and the other calls UpdateAllDesignControls. Another shared file repeats the same literal, and a WebSchedule Designer attribute embeds its own full assembly name. The comment here already warns that a missing assembly, type or method ends in a null reference exception. A stale literal would hit exactly that. WebMonthView already uses AssemblyRef.Design, so that constant is the pattern to follow. I'll replace the literal with it rather than add a new local constant, which would only move the duplication.

The reflection calls, the type name AppStylingManagerDesign and the method lookups stay as they are. Only the source of the assembly name changes. Besides these two sites, the other copy of the string in the shared code and the WebWeekView Designer attribute need the same treatment. I still need to confirm that AssemblyRef.Design resolves to the same design assembly as the old literal. A check should pin down that design mode still loads that assembly and finds AppStylingManagerDesign with both methods.